On the more-apps screen, the four app name labels are laid out with a wrong height. Each label's height comes out equal to its width, not to the height configured for that app. Names can therefore overlap, get spaced oddly, or ignore the layout set in the inspector. Each name label should use the width and height that were configured for its app.

In the NAME section of `Moreapps`'s GUI drawing, each of the four `GUI.Label` calls builds a `Rect` from `AppNPosition` plus fixed offsets of 150 on x and 25 on y. For the size it passes `AppNDimension.x` as both width and height. That is a copy-paste slip repeated across all four apps. Whatever height a designer sets in `AppNDimension.y` is ignored, and the label box is always square. For wide, short text that box is usually far too tall.

The fix is to use `AppNDimension.y` as the height argument in each of the four calls and leave the position offsets, strings and `AppNName` styles alone. I could instead add a separate label-size field, but the existing vector already holds a height that the label plainly means to use, so reading it keeps the layout in one place. One edge case: if the inspector values were tuned around the square box, the labels may shift and need a look. It is also worth checking whether the icon or button draws earlier in this method repeat the same `.x`/`.x` pattern. A test should confirm that each label's rect height equals `AppNDimension.y` and its width equals `AppNDimension.x`.